The local variable that holds the current process in the CPU-affinity setup routine is named `curtProcess`, an unclear abbreviation that slows down anyone reading or maintaining the code. Give it a clear, descriptive name so the affinity logic reads plainly. Program behaviour must stay exactly the same.

The routine gets the current process through Process.GetCurrentProcess and stores it in `curtProcess`. It passes that object's Handle to GetProcessAffinityMask to trace the initial mask. It then calls SetProcessAffinityMask with a mask of 1 and queries the mask again to trace the modified value. The only problem is readability, because "curt" is an unclear shortening. I'm renaming the local to `currentProcess`, which matches the API it comes from. I'm keeping the change to a plain rename rather than, say, inlining Process.GetCurrentProcess() at each use. The handle is used three times, and reusing one local keeps every call clearly on the same process object.

This is a purely local rename, so all three uses of the handle must be updated together. No callers or other files depend on the name. The success1 result and the trace messages stay as they are. Since behaviour is unchanged, no new test is needed. A successful build, plus the same traced "Initial" and "Modified" mask values as before, is enough to confirm the rename.